Change tracking for custom fields uses property names taken from `CustomFieldRawValue` to spot which part of a custom field changed. Those names should instead come from the generic `CustomFieldValue` type that actually raises the notifications, so tracking keeps working as the raw-value type is reworked or removed.

The method maps a `PropertyChanged` event's `PropertyName` to a `CustomFieldComponent`. Value, ValueIsManual, ValueUoM and ValueCurrency each map to their component, and anything else gives None. Today the case labels are built with `nameof(CustomFieldRawValue.X)`. Other files are changing too, and `CustomFieldRawValue` is probably losing these members or going away. If so, this file would no longer compile. Or the labels would drift from the names the generic `CustomFieldValue<T>` really raises.

I'll use `nameof(CustomFieldValue<object>.X)`. `nameof` needs a closed generic, and any type argument gives the same member name, so `object` is enough. Keeping `nameof` instead of string literals means the compiler catches any rename. The mapping itself stays the same: same four components, same None default. I still need to check that the generic type really declares all four properties under these names, and that no other code refers to the raw type.

A test should raise `PropertyChanged` for each of the four properties on a `CustomFieldValue<T>` with a couple of different `T`. It should check that each maps to the right component and that an unrelated name gives None.